In the classifier's random condition and action generation, the bit-walking loops cast `cur` to `ulong` even though it is already declared `ulong`. The redundant cast adds noise and suggests a type concern that does not exist. The loops should read plainly and behave exactly as before.

`cur` is declared as `ulong` and starts at 1. Each loop XORs it with `(ulong)1` shifted by `ZCSParameters.CondSize` or `ZCSParameters.ActSize`, and stops when the two are equal. The `(ulong)cur` cast therefore converts a `ulong` to a `ulong`. It is a no-op, and a reader might take it as a sign that `cur` has some other type. The cast on the literal `1` is different and has to stay. Without it the shift would be done in 32-bit int arithmetic, and the value would go wrong for sizes of 32 or more.

I am removing only the redundant cast on `cur`. The loop bounds, the `Pwld` wildcard test and the 0.5 action coin flip all stay unchanged. The same kind of cleanup probably belongs in the related files too: the `(ulong)` cast on the `642` return value, the `(int)` casts on `ActionSize` shifts, and the misspelled `nrOfCtions` counter. I still need to check that `ActionSize` really is an int before dropping those casts. Behaviour does not change, so existing tests of generated condition and action widths should pass as they are.